The entity in the AldaVio project file data layer has only the User1–User9 free-text fields. It needs six more general-purpose string columns so they can be stored, read and filtered like the existing fields. Today there is no way to persist or query that extra data.

The data layer is generated EntitySpaces-style code. Each column appears in several places that have to agree. There are column-name constants and type maps to "nvarchar"/System.String in the metadata. The entity has a typed property backed by GetSystemString/SetSystemString that raises OnPropertyChanged. There is a string-facade accessor that maps empty strings to null. The SetProperty-style switch handles string input. The query class exposes an esQueryItem per column. The new columns are plain nvarchar strings, just like User1–User9. So the cleanest route is to follow that existing pattern exactly, placing them after User9 and before RackSysNameGUID, rather than putting extra values in one of the User fields.

In the query class I add Column1 through Column6 as esQueryItem properties with esSystemType.String. Without them, callers cannot write where-clauses on these fields. The database schema and any stored procedures or column lists elsewhere probably need the same columns, and I still need to look at that. A test should round-trip a value through each ColumnN and confirm an empty string comes back as null. It should also run a query filtering on ColumnN to check the name matches the physical column.